The logger has two problems. An exception's stack trace set for one entry carries over into every later entry and replaces the caller trace those entries should have. Also, log lines end in "Z", which marks the time as UTC, but they actually hold local time. Each entry should keep its own technical details, and the timestamps should be correct UTC.

In the exception-logging path, TechyInfo gets a formatted Source/Method/Stack string before LogMessage() is called. The comment there says this is done so the static writer does not replace it with a short caller trace. Nothing clears the field afterwards, so the next entry on the same instance finds TechyInfo already filled. It probably keeps the old exception's stack instead of getting its own caller trace. The simplest fix is to reset TechyInfo to an empty string right after LogMessage() returns. That scopes the value to one entry and leaves the writer's fill-in behaviour alone. I should still check that an empty string, not null, is what the writer treats as "fill it in".

For the timestamp, DateTime.Now.ToString("u") appends "Z" but does not convert the value to UTC. Switching to DateTime.UtcNow makes the text correct. Tests should log an exception and then a plain message and assert that the second entry lacks the first stack. Another test should check that the logged time matches UTC.